A few gaps in the studio's main window need closing. Project tree items cannot be dragged onto a folder to move them, so reorganising a project takes several steps. A screen's engineering workspace bounds and guides cannot be edited from the main window. Adding a runtime target does not register as a project structure change, so the project's changed state can miss it. The main window also builds all of the AI activity, change-set review and external-connection wiring itself, which should be assembled in one place for the studio. Each move or edit should be a single undo step.

Right now `Surfaces` builds an `AiSurfaceHost` from six delegates, and the main window carries the supporting code itself. `AiSignals` gathers project, bridge and session state into `AiActivitySignals`. `CreateChangeSetReview` picks the first submitted change set or looks one up by id. `OpenAgentConnection` builds an `ExternalAiConnectionService` and an `ExternalAiConnectionViewModel` and owns a single `AgentReviewWindow`. None of this depends on the window beyond `Owner = this`. I'll hand it to an `AiSurfaceHost.ForStudio(this, ViewModel, agentHost, AgentCommands, AgentSessions)` factory. The `_aiActivity` and `_agentReviewWindow` fields then go away. The bridge host is still created lazily with `??=`, now when `Surfaces` is first read rather than when the connection first opens. The host is also losing `OpenReviewCommand`, so I still need to check the XAML and key bindings for anything bound to it.

Tree drag-and-drop follows the usual WPF pattern. On preview mouse-down I record the position relative to `ProjectTree` and the item, but only when the original source's `DataContext` is a `ProjectTreeItemViewModel`. Inner elements such as the text block inherit the item as their data context, so clicking on the label counts. On preview mouse-move with the left button held, I start the drag only once either axis passes `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`. That keeps ordinary clicks and selection from turning into moves. I clear `_treeDrag` before `DoDragDrop` so the blocking drag loop can't start a second drag.

On drop I read the item back by type and resolve the target from the original source's `DataContext` in the same way. The decision itself goes to `StudioViewModel.MoveTreeItem`, which owns the undo recording. I want the rules in the view model, not in code-behind. They cover dropping on itself, on a descendant, or on something that isn't a folder, and I should confirm that `MoveTreeItem` rejects each of these. The XAML also has to enable `AllowDrop` on the tree and hook up the three handlers.

The workspace bounds and guides handlers are thin and delegate to `StudioEditorDialogs.EditWorkspaceBounds` and `EditWorkspaceGuides`. Both do nothing when no document is selected. Bounds fall back to the screen's design size when the screen has none yet. The edit goes through `document.Edit` as one undo step. While the screen's XML has unapplied draft changes the edit is refused and the window stays open with the `XmlDraftConflict` message. Menu entries for both still need adding in the XAML.

For runtime targets, the add callback appends to `studio.Project.RuntimeTargets` and pushes the list to `RuntimeDeployment`, but nothing marks the project structure as changed. Adding `studio.MarkProjectStructureChanged()` right after the add keeps the change tracking consistent with other structural edits. I'll keep the call before `SetTargets` so the deployment sees an already-marked project.

For tests, `MoveTreeItem` should produce exactly one undo step, and undoing it should restore the item's original parent. Rejected drops should leave the tree and the undo stack untouched. Adding a runtime target should leave the project marked as changed. The workspace edit should record one undo step and should return the conflict message while an XML draft is pending. For the AI side, a smoke check that `ForStudio` still opens the activity view and the connection window, with at most one connection window open, would catch wiring regressions.